Test helpers that run code on the window's thread are fragile. OnUi depends on the form being reachable, and the Mono pump setup fails any test whose pump does not start, even when that test opens the process's first window and needs no pump. Both paths should work reliably.

Today ProgramHost.OnUi marshals through Form.Invoke. A comment explains why: under Mono, WindowsFormsSynchronizationContext sends to the process's first window thread, and that thread has ended after a Stop. The MonoPump change looks like the fix for that cause. It keeps a background STA pump running, so the context should now have a live thread to send to. That makes the detour through the form unnecessary. I would rather go through the Ui context with Send, which is probably the synchronization context captured on the window thread. That keeps OnUi free of the form's handle. The failure capture stays as it is: any exception from the action is still rethrown wrapped, with "on the window's thread:" in the message.

The pump startup then has to be best effort. Asserting on ready.WaitOne(10000) breaks a test that itself opens the first window of the process. So bound should take the wait's result and not assert. Tests should pin down two things. OnUi must still run, and still surface exceptions, after a Stop. A test that is the first window must pass whether or not the pump came up. I still need to check what else reads bound.